ChangeClassMenu still uses the old identifiers for the class-change request and for the map move into the class-change trial. The rest of the project is moving to the consolidated server protocol IDs and shared Define constants. This menu should follow suit so it keeps compiling and stays consistent with the others.

ChangeClassMenu builds its ChangeClassProtocol through ProtocolFactory.Create with MessageProtocol.ChangeClass. The experience button calls MapMoveManager.SetMapMove with MAP_MOVE_SERIAL.CHANGECLASS. Other menus are already switching to a different scheme. Protocol IDs come from server.ProtocolGameServer, and raid ones come from server.ProtocolRaidServer. PetDungeonListMenu uses DUNGEON_ENTER and SlotScene uses DELETE_CHARACTER. Map and direction values come from Define, as MapMoveManager now shows with Define.ACTION_STAND and the ANGLE_VALUE constants. This menu is probably one of the remaining holdouts, and the old enums may be retired.

I'll use server.ProtocolGameServer.CLASS_CHANGE for the request and Define.MAPNO_CLASSCHANGE_START for the map move. I'm not adding aliases that keep the old enums alive. I need to confirm that CLASS_CHANGE maps to ChangeClassProtocol in the factory, because otherwise the cast fails at runtime. I also need to check that SetMapMove accepts the Define value with the same meaning as the old serial. A test should check that confirming a class change sends a ChangeClassProtocol. It should also check that the experience button moves to the class-change start map.